The message box helper no longer builds against the updated window and browser layer it sits on. That layer has renamed its icon and button enums, its window accessor, the method that registers the commands object with the page, and the close and modal-show calls. Callers such as the error dialogs are moving to the new names at the same time. The helper should compile and work against the new API with unchanged behaviour. The yes/no dialog must still return yes, no, or nothing when the window is closed without a button. This matters because every prompt in the app goes through it.

Today `MessageBoxHost` builds a browser-backed window and points its page at a URL made from `baseUrl` plus a resource string. It registers a `MessageBoxCommands` object so the page can report which button was pressed. It takes its icon and button types from `MessageBoxCommands.MessageBoxIconKind` and `MessageBoxButtonKind`. `ShowDialog` returns a nullable `ConfirmResult`. It reaches the hosted browser through `GetViewModel()`, closes with `Close2()` and shows with `ShowDialog()`. The window class underneath now exposes the control through `GetContext()` instead. The surrounding code has also switched to `MessageBoxIcon` and `MessageBoxButtonType`. So the helper no longer matches the API around it.

The cause is an API move, not a logic fault, so I am keeping the work mechanical. Every signature that takes an icon moves to `MessageBoxIcon`: the short overload, the named-window overload and the full overload with width and height. The `buttonType` field on `ButtonSpec` moves to `MessageBoxButtonType`. `ShowDialog` must return the new yes/no result type, with the primary button mapping to Yes and the secondary button to No. Callers compare against this type, so its name is part of the public surface. The question icon stays `Question`.

One choice needs care: the yes/no buttons. The error dialog in the helper class now uses `MessageBoxButtonType.Left` and `Right`. Here I am mapping the confirm button to `Primary` and the cancel button to `Neutral`. I still need to confirm that the new enum really has both sets of members and that the page styles them as intended. A wrong member would still compile if it exists but would look different. I considered wrapping the old names in aliases so callers need not change. But the other callers are already moving, and two sets of names would only hide the split.

The window calls are where behaviour can drift. The button handler sets `DialogResult = true` before closing, so the Closing handler does not also raise the closed callback. I need to check that the new `Close()` still goes through the same Closing path and honours that flag. I also need to check that `ShowDialog2()` is truly modal. `ShowDialog` reads `result` right after `ShowMessageBox` returns, so that value is only meaningful if the window has finished by then. The method that registers `MessageBoxCommands` on the browser now has the short name `der`. That name is unclear, so I will confirm it does the same registration before relying on it.

Edge cases stay as they are. A window closed without a button still leaves the result null, which callers treat as neither yes nor no. An ID from the page that was never registered still makes `dictionary[id]` throw `KeyNotFoundException`. A null callback in a `ButtonSpec` is still skipped. The width, height, `SizeToContent.Height` and minimum-size settings are untouched, and so is the localisation of the button labels.

A test should pin down three outcomes of `ShowDialog`: Yes when the primary button is pressed, No when the other button is pressed, and null when the window closes without a button. It should also check that pressing a button runs that button's callback once and does not fire the closed callback. That guards the `DialogResult` ordering across the new close call. Finally, a build of all callers that pass `MessageBoxIcon.Error` with button specs confirms the overloads still resolve as before.